When the HTTP tests and the data tests run in the same test run on Mono, the data tests fail. The unit of work can no longer find its connection string because the test domain has stopped reading its own config file. Both suites need to run together reliably, and the web-session helper must still encode posted form fields and decode page values correctly.

The test helper WebSession imports System.Web and uses HttpUtility.UrlEncode to build the POST body from form fields. It also uses HttpUtility.HtmlDecode to read hidden and text input values back from a page. On Mono, touching HttpUtility puts the test AppDomain onto web configuration. After that, ConfigurationManager no longer reads the domain's own config file. The new data tests build SqlUnitOfWork, which reads its EntityClient connection string through ConfigurationManager.ConnectionStrings, so they break whenever an HTTP test happens to run first.

I will drop the System.Web import entirely. For the body I'll use Uri.EscapeDataString, and for values I'll use WebUtility.HtmlDecode from System.Net, which the file already imports. Encoding differs slightly: EscapeDataString writes spaces as %20 instead of +, which form decoding should accept. Its handling of other reserved characters may differ from UrlEncode too, which is probably fine for form posts. I'll leave a note in the class summary so nobody puts HttpUtility back. A useful check is to run an HTTP test and a UnitOfWorkTests test in the same run. It should also cover posting a value with spaces and an ampersand, and reading back an HTML-escaped field.